The tee sheet's block dialog collects a hole group, start and end times and a reason for blocking, but nothing happens when the operator confirms it. No slot gets blocked on the server, and the dialog just sits there. Staff need confirming the dialog to block the chosen times on the chosen hole group for the selected date and course, with the reason recorded as the block's description. The dialog should then close, so that closing a course section for maintenance or events works from the POS.

The view model already has an AddTeeBlockSlot method that sends a TeeBlockedSlot to the server. On success it refreshes the board and clears the slot selections. It also exposes the dialog's state: SelectedDate, SelectedStartTime, SelectedEndTime, ReasonForBlocking, HoleGroup, a blockType field and IsBlockTeeSlotOpen. What is missing is a command the dialog's confirm button can bind to, one that turns those values into a request. The existing commands are Prism DelegateCommands created in the constructor, so I add a BlockBookingCommand there the same way and back it with a private SaveBlockedSlot method.

SaveBlockedSlot builds the request from the dialog fields. It sets IsBusy first, since AddTeeBlockSlot probably finishes asynchronously. CourseId comes from ApplicationData.Instance.SelectedCourse. TeeDate is formatted as "yyyy-MM-dd". Start and end are TimeSpans, so I add each to SelectedDate.Date and format the result as "HH:mm". That avoids formatting a TimeSpan directly and keeps hours zero-padded. HoleGroup is numeric in the dialog but a string on the wire: 2 maps to "back", 3 to "middle", and anything else falls back to "front". I still need to check that the dialog's values line up with this, in particular that front is 1. The reason goes into Description, and blockType is passed through unchanged. After handing off, the method sets IsBlockTeeSlotOpen to false so the dialog closes.

Edge cases are an end time at or before the start time, an empty reason, and no selected course. I leave validation to the server for now. Tests should pin down three things: the hole-group mapping for values 1, 2 and 3, the exact date and time string formats, and that invoking the command sends one TeeBlockedSlot and closes the dialog. The dialog XAML still has to bind its confirm button to BlockBookingCommand.